In the divine weapon refining view, pressing start-refine or save-refine before any weapon is chosen crashes, because both use the selected weapon without checking for one. Selecting a weapon already at top level also leaves the previous weapon's target icon, label and refine needs on screen. Both actions should do nothing until a weapon is picked, and a maxed weapon should show an empty, non-refinable target.

Today 开始炼化 and 保存炼化属性 read _selectedVm.Id right away. The doc comment itself says _selectedVm stays null until a weapon is selected, so a click that comes early throws a null reference. I'll return early when it is null rather than building some default id, because there is nothing useful to send. I'll also reword the comment so it describes the new behavior. Greying out the buttons could be done too, but the guard is needed anyway since the methods are public.

When no next level is found in MetaTable<SBObject> (same Style and Name, Level + 1), the method returns early. The comment there admits that the target sprite, label, _targetProp and the need fields keep the previous weapon's values. So I'll clear them: set FullLevel true, null out _targetProp, SpriteTarget and LabelTarget, set CanRefine and HasUnsaved false, and empty RefineGain and UnsavedGain. On the normal path, FullLevel has to be set back to false, or it would stay true after switching from a maxed weapon to a lower one. The view bindings for FullLevel probably need a look. A test should cover three cases: calling either action with nothing selected sends no event and does not throw; a maxed weapon clears all target and need state; and switching from a maxed weapon to a lower one resets FullLevel.